The password management form is incomplete. It opens for anyone, even without the required password level. It also does not fill in the password table read from the CNC, and the ten operator rows cannot be clicked to change their passwords.

The form should close at once, before it reads anything from the CNC, when the current user lacks the required level. Otherwise it should show every row (builder, user, operators 1–10) with its user name, password and level. Clicking an operator row should open the change-password dialog for that level, as the builder and user rows already do.

Today `DORDANOR900GestioneModificaPassword_Load` starts by loading the "GESPASSWORD" message set and then reads messages 2841–2844. It never asks whether the current user may open the form. The builder and user rows already have click handlers. Each one opens its own `DORDANOR900CambiaPassword` instance and passes level 30 or 20. Each one also refuses to act while the other dialog is visible. The operator rows have no such behaviour, and nothing fills the labels from the CNC table.

The access check goes at the very top of Load, through `ECS900RichiestaPermessoAvvioProcedura()`. If it fails, I call `Close()` and return. Placing it first means no messages are loaded, no timer is started and nothing is read from the CNC for a user who is turned away. Calling Close from Load is accepted in WinForms. I still need to check that the callers who show this form cope with it closing during Show.

For the operators I want one shared dialog, `pOperatori`, rather than ten separate ones. Only one operator change can sensibly be in progress at a time, and the level is passed on each click through `DORDANOR900ImpostaLivelloPasswordDaModificare`.

Ten thin handlers forward to a single `ModificaPasswordOperatore(short Livello)`. It copies the builder/user pattern. It does nothing while either of those dialogs is visible. It creates the dialog lazily, shows it if hidden or hides it if visible, then sets the level. One edge case follows from copying that pattern: clicking a second operator while the dialog is open hides the dialog rather than switching it to the new level. It stays consistent with the existing rows.

The handlers then need wiring to the operator labels' click event in the designer code. I also have to confirm that the `pOperatori`, `OldRitorno`, `OldIndiceLivello` and `strLivello` fields are declared. If any are missing, I add them.

Refreshing goes into `Aggiorna`, which reads `Module1.LeggeStatoPassword()` and `Module1.LivelloPasswordAttuale`. It redraws only when either value differs from the stored old value, so the timer tick does not rewrite twelve rows every cycle. For this to work, the old values must start at something the first read cannot return. Otherwise the first paint is skipped. I need to check their initial values, probably setting them to -1.

Each row is drawn by `AggiornaRiga`. It takes the level, an index into `strLivello`, and the three labels. The level-name indexes are 11 for level 30, 10 for level 20, and N−1 for operator N. The helper calls `Module1.LeggePasswordLivello`. An empty user name falls back to the level name, and an empty password shows "n.d.". The level label always shows the number itself.

The test should use level 30, name "Rossi" and password "c30" at level 30, "u20" at level 20, and nothing for operator 3. With that setup it should pin down the following:
- the builder row shows "Rossi" and "c30", and the user row shows "u20";
- operator 3 falls back to "OPERATORE", "n.d." and "3";
- the update timer is enabled after Show;
- clicking operator 3's label makes `pOperatori` visible, and a new password typed and confirmed there is applied at level 3;
- a run below the required level leaves the form closed with no labels filled.